Module1 still uses short, meaningless names for many helpers and statics. Examples are `bns`, the shared double the hypotenuse routine stores its ratio in, and `cdf`, the routine that copies the embedded list inside a 40-byte CoordData. Anyone reading or testing this code has to work out each one from its body. I want these members renamed to descriptive names across the partial class, its comments and the tests, with no change in behaviour. That would make the vector, sphere-mesh and geometry code readable and easier to maintain.

At the moment the hypotenuse-style routine takes absolute values and divides the smaller by the larger, or returns without dividing when both are zero. It writes that ratio into the static `Module1.bns` instead of a local, as its own comment notes, so any other reader of that static sees it change. I am keeping that behaviour and only naming it `pythagorasRatio`. Changing the static into a local could be argued for, but that is a separate change. It would have to start with checking for other readers, and this task is purely a rename. The CoordData copy helper and `egz` both copy three doubles and then call `cdf` on the list at offset 24. That call becomes `InitVector`, and the summary comment on `egz` that names it has to follow.

This file does not declare any of the renamed members; the declarations are in the other partial files. In those files `bns` turns into `pythagorasRatio` alongside the sphere-mesh statics such as `abp` and `abq`, and helpers like `cdg` become `IntVectorSize`. So this file has to change in the same step as the declarations, or the partial class will not compile. I also need to look for other call sites of `cdf` and any other readers of `bns` elsewhere in the project. Comments that mention the old names should be updated too, so the documentation does not point to identifiers that no longer exist.

The tests refer to members by name, so they have to be updated at the same time: `cdf`, `cks`, `cdg`, `ckr`, `cfv`, `ckc` and the `ab*` sphere statics. The assertions themselves stay the same, which shows behaviour is unchanged. The vector push-back test still expects 120 elements with the copied value 3. The sphere-mesh test still expects 9 * 19 * 2 indices and unit normals. A build that compiles and passes these tests is the main check.